The code imports many namespaces that it never uses, including several cityBuilder view namespaces and a game-mode definitions namespace. This clutters the file and ties it to folders it doesn't need. Please trim the imports to only what the code uses, leaving behaviour unchanged.

This file sits in the cityBuilder.def namespace. Among its imports are definitions.gameModes.mode1, cityBuilder.pointer, and the view namespaces movingWithObject, worldSpace, resourcesCache and worldSpace.amination. As far as I can tell, nothing in the body resolves a type from any of them. It probably still needs view.buildingNotification, DOTween, the utility time manager and extensions, and the model and user namespaces, so those stay. I'll go through the file's identifiers before each deletion, because a type or extension method found only through one of those namespaces would stop the build.

The same pass runs across many sibling files. Those also lose dead cityBuilder view, popUp and other imports. I'm removing using directives and adding two small constants classes, not moving existing types around, so behaviour can't change. The only risk is a compile error, or an ambiguous name that an unused import was hiding. A clean build of the project, with the existing tests still passing, is the check. No new test is needed.